Our end-to-end tests drive the running game through a text command channel. The harness can send commands and search the printed output, but it cannot see what is on screen. A test that wants to press a button has to hard-code screen coordinates, which breaks whenever the layout or resolution changes. I want tests to ask the game what controls are showing, wait until a given control appears, and click it by what it is rather than where it happens to be. If the game never shows it, the failure should include a useful trace.

GameProcess already wraps the game process. It can send commands, return what the game has printed via Printed(), count matching lines with Count, and wait for exit. The game side answers a "dump" command by listing each control as a line of the form id, x,y, width x height, an optional sprite and quoted text, followed by "end of screen". That last part belongs to another file and I should confirm it matches the format I parse. What the harness lacks is a way to turn that output into something a test can act on.

To read the screen, I count the "end of screen" markers, send "dump", and poll until the count goes up. Then I take the lines between the last two markers. Counting markers avoids confusing an old dump with the new one. When there is no earlier marker, FindLastIndex returns -1, so start becomes 0, and that case is handled. Output from other commands can interleave with the dump, so I keep only lines that parse as controls. A regex over id and the four numbers does that and also gives me the rectangle. Parsing uses the invariant culture, because the coordinates may contain dots. The x and y values may be negative, since controls can sit partly off screen, while width and height cannot. The poll gives up after 30 seconds or when the process has exited, and throws with the last 60 printed lines so a hang can be diagnosed.

WaitForScreen repeats dumps until a line matches, with a 60-second default. On timeout it throws with the last screen it saw. A single dump is not enough because screens appear after transitions. Click combines that wait with ClickLine, which clicks the centre of the rectangle and then sends "wait 20" so the game has time to process the input before the next dump. Clicking the centre rather than the corner avoids edges and rounding.

The tests that use this need controls with stable ids, so I can match on the id prefix. A check of Control on a sample line, and on a line that is not a control, would pin the parser down.